When attaching to an already-running ETABS instance, a failure to locate or load the ETABS API assembly aborts the attach and starts a new ETABS copy. The assembly lookup is incidental here, so an attach that could otherwise succeed should still go through.

Inside the attach block, I cast acadApplication to dynamic as mymmy. Then I call GetAssemblyFullName, load that path with Assembly.LoadFrom, and fetch the ETABSv1.cOAPI type into _cOAPIType. Only after that do I read mymmy.SapModel. The outer catch treats any exception as "no running instance" and starts a new copy. The existing comment says so, and it explicitly includes a failed DLL load. Nothing in this block uses _cOAPIType afterwards, but a bad path, a missing file or a load error from LoadFrom still throws. That throw skips the SapModel read and sends me down the start-new-copy path even though the running instance is reachable through the dynamic object.

I want to keep the assembly lookup rather than delete it, since other code may rely on its side effects. Probably that means the assembly being loaded into the domain. So I wrap those three lines in their own try with an empty catch. That way a load failure is ignored and the code goes on to mymmy.SapModel.

The comment also has to change. It should say that only other exceptions lead to starting a new copy.

A test should check two things. First, with an invalid assembly path, attaching to a live instance still sets SapModel. Second, a failing SapModel access still falls through to the new-copy path.